Each form builds its own "保存" button with its own handler, separate from the button assigned to AcceptButton. Pressing Enter and clicking Save end up on two different button objects. The form should have one Save button, in the button row, that handles both Enter and a click. That keeps the two paths from drifting apart.

Right now the button row in this form is a four-column table. It holds a spacer label, then a freshly created "sub"/"保存" button of 50×25 wired to subClick, another spacer, and the "取消" button wired to retClick. The form's AcceptButton is probably a separate instance made elsewhere in the form, also wired to subClick. That instance is never placed in the layout. So the button Enter triggers and the button the user clicks are different objects, and any change to one, such as its size or handler, silently skips the other.

I'll put the AcceptButton itself into column 1, cast to Control because AcceptButton is typed as IButtonControl. I won't build another button, since that would just repeat the duplication. This only works if AcceptButton is assigned before this layout is built, so I still need to check the ordering in this form's setup. A control can sit in only one parent, so nothing else should add it again. The same change applies in the sibling forms. A test should confirm that the control in cell (1,0) is the same object as the form's AcceptButton and that clicking it runs subClick.